The crash handling in this game code has some clutter to tidy. A ray is declared and then assigned in two steps, and a force is multiplied by 1. Both the big crash and the small crash pass INCREASE_SPEED as the camera shake's third argument. That name probably belongs to gameplay speed tuning, so changing it would silently change how crashes feel. The shake should use its own fixed value, and crash physics, sound and effects should behave as they do now.

In the Exploder trigger path, the code writes `Ray ray; ray = new Ray();` before setting the origin to `lastPos`. Folding that into one declaration changes nothing. In the big crash, `rigidbody.AddForce(force * 1f)` is the same as `AddForce(force)`, so dropping the factor is also neutral. The torque multipliers (10f for the big crash, 5f for the small one) and the random force range stay as they are. The point of real interest is `Singleton<Camera>.Instance.Shake(..., INCREASE_SPEED)` in both crash paths. The name suggests a speed or difficulty step, not a shake setting. Sharing it means anyone retuning progression would change camera shake without meaning to.

I'll give both calls a literal 0.1f and keep the existing amplitudes of 0.8f and 0.4f and the 0.01f second argument. I'm not adding a separate shake constant. The other shake arguments are already inline literals, so this keeps the calls consistent. Before committing, I still need to check what INCREASE_SPEED currently equals. If it isn't 0.1f, shake timing will change and should be checked in play. I should also confirm whether anything else still uses INCREASE_SPEED. A test or manual check should confirm that both crashes still shake, play their clips and, for the big crash, fade out blocks and disable the collider.